The supply selector screen is hard to read and easy to break. Generic temporary names are reused for unrelated things: the card click result, an empty label prefix, the separator in the serialized card list, and a card count. The card layout and the scrollbar position use bare pixel sizes and a bare column count instead of the shared supply card dimensions. Anyone who changes the card image size or the number of columns has to find these numbers by hand. Please make this code self-explanatory and tie the layout to the shared dimensions, without changing what players see or how the card list is saved.

Right now the drawing loop in SupplySelector stores the result of card.DrawSupplyCard() in a local called buf and then branches on it. It also builds the count label from an always-empty buf_text. After each card it advances cx by 180.0f plus CARD_TO_CARD_MARGIN_X, and after each row it advances ty by 252.0f plus CARD_TO_CARD_MARGIN_Y. The vertical scrollbar sits at currentX + 180.0f*6 + CARD_TO_CARD_MARGIN_X*6 + 10. Elsewhere in the class, the card-list serializer uses buf as its comma separator, and AddCardNum uses buf as the running count that it clamps at zero. So one meaningless name covers four different roles, and the layout repeats magic numbers that really describe the supply card image size and the number of columns.

My plan is mostly renaming and substitution. I inline the DrawSupplyCard() call into the if. I drop buf_text and keep string.Empty at the front of the label expression, so the text is still built as a string and looks exactly as before. I rename the serializer's local to separator and AddCardNum's local to count. For sizes I use CardImageManager.SUPPLY_SIZE_WIDTH and SUPPLY_SIZE_HEIGHT. The Garbage file in this cleanup already points at CardImageManager's game-card size constants, so that is the natural place for these. For the 6 in the scrollbar offset I use COLUMN_NUM. I still need to confirm that the supply constants are 180 and 252, that COLUMN_NUM is 6, and that the row loop breaks on COLUMN_NUM as well. Otherwise the scrollbar would no longer line up with the grid. I could have added local constants inside this class instead, but that would just move the duplication rather than remove it.

Edge cases are few, since no control flow changes. The serializer must still return an empty string for an empty list and still produce "id,count,id,count" with no leading comma. AddCardNum must still clamp negative results to zero before storing. The click branch must still play the click sound and open the card viewer only when the stored count is above zero. The same readability pass touches other files: HandSelector button geometry, RoomHostOptionWindow labels and buttons, MarketSetSelectWindow's margin, Garbage and Hand. In Hand, the opponent card rotation currently passes SLOT_HEIGHT into DegreeToRadian, which reads like a mistake. A literal 180 degrees is what is probably meant there, so that one is a real behavior fix rather than a rename.

For tests, I want to pin the serialized string for a small list, including the empty case. I want AddCardNum checked with a negative delta that would go below zero. Finally, I want the computed card positions and scrollbar rect compared against the old pixel values, so any mismatch in the constants shows up right away.